When no selection type has been chosen, settings start out using the VisibleMembers rule for picking Revit elements. New settings should instead start with the visible-elements rule (VisEls), in both the UI settings model and the stored data model, so they default to the same rule.

The UI-side settings model in TCADCATCOM.PL.Models initializes its backing field _selectionType to GetRvtElementsRule.VisibleMembers. The matching property in TCADCATCOM.DL.Models has the same initializer. So anything built without an explicit selection type uses that rule. The wanted default is GetRvtElementsRule.VisEls. The two initializers have to change together. If only one changes, the UI model and the persisted model start with different rules, and the value shown could differ from the value saved.

I'm only changing the initializers. The SelectionType getters, setters and SetProperty notification stay the same. Saved settings that already hold an explicit value are probably unaffected, since the default only applies when nothing overrides it. I still need to check how stored settings are read back and whether any mapping between the two models assumes the old default. A test should confirm that freshly constructed instances of both models report VisEls.